In the math-expression user actions, the ICanvasSurface dependency is still called "document" in fields, properties and constructor parameters. The type is a canvas surface, so the name misleads readers. Each action should name it as a canvas, with behaviour left exactly as it is.

RemoveExpressionMetaAction stores its ICanvasSurface in a private property named Document, takes a constructor parameter named document, and passes it to SetActiveCursorAction when the expression's only token is an empty ITextToken. DeleteAction has the same mismatch: a private readonly field called document, which it hands to BackspaceAction and RemoveExpressionMetaAction and uses for CoreMessageProvider.ClearMessage. The type is a canvas surface, not a document, and that confuses anyone reading the action code.

I am renaming the property and parameter to Canvas/canvas in RemoveExpressionMetaAction, and the field and parameter in DeleteAction, and updating every use. Because the parameters are positional, callers that pass arguments in order need no edits. Any caller that uses the named argument "document:" would break, so I need to search for those. The other actions in this namespace that take an ICanvasSurface probably carry the same naming and should be renamed together. No behaviour changes, so the existing tests only need to compile and pass.